The weapon and field-item tooltips often fail to refresh when the tooltip candidate slot changes. When no weapon slot qualifies as a candidate, the old weapon tooltip stays up. The tooltip should always reflect the current candidate, or clear when there is none.

In the equipment-type switch, the code casts both the candidate slot and the current `slot` to bool before comparing them. If `SlotEquipment` has an implicit bool conversion, which the casts suggest, that compares only whether each side is alive or non-null. Two different live slots then look equal, so `SetWeaponToolTip` and `SetFieldItemToolTip` are skipped when they should run. What I need is reference identity, so I'll cast both sides to object. That bypasses any overloaded equality or bool conversion and tells me whether it is truly a different slot.

Separately, the method ending near line 533 calls `SetWeaponToolTip` only when `wSlot` is non-null, so a stale tooltip lingers when no candidate exists. I'll pass null in that case. That assumes `SetWeaponToolTip` handles null by hiding or clearing, which I still need to check. Tests should cover switching between two distinct valid slots and the no-candidate case clearing the tooltip.